Date-time strings such as "15 MAR 1030Z", where a space separates the date from the time instead of "/", are not parsed correctly: the time part is never split off, and the day number can come out wrong. Both the slash and the space forms should give the same date and time. Also, a date far enough in the past can still land outside the roughly 200-day window around today, so the year is wrong.

Right now, when the string ends in "Z", the time is split off only if tmpString contains a "/". With a space instead, tmpStrng is never set, so the hour and minute parsing that reads from after the separator probably fails or reads nothing. The day fallback also calls Conversion.Val on the whole tmpString. The comment claims "15 1030Z" gives 15, but Val probably skips embedded spaces and reads on into the time digits, so the value fails the 1 to 31 check. The sister date routine in the autoroute generator has the same fault and needs the same fix.

When there is no slash I will split at the last space, so "15 MAR 1030Z" splits before the time. The existing slash > 0 guard stays. For the day, I take only the first space-separated token before Val. For the year, a single AddYears(1) when daysToGo is below -200 may still leave the date more than 200 days back, so I check again and add a second year if needed. Tests should cover the slash and space forms giving the same result, "15 1030Z" giving day 15, and a date that needs two year bumps.